The alarms dashboard has three problems. On first load it fetches alarm data before it reads the saved dashboard state from local storage, so the first fetch can ignore what the user had chosen. The column picker only lists columns already on the tab, so a column the user has hidden cannot be added back. Saved alarm type filters stored as numbers are not restored properly. Users should get their saved filters on load, be able to pick any column, and have alarm types survive a round trip through storage.

At initialization, right after `TableEntries` is populated, the code calls `LoadData()`. Only after that does it read `AlarmsDashboardCache` from `LocalStorage` and apply what it finds. So the first fetch runs against default state, and the cached state is probably only reflected on the next load. The fix is to move the `LoadData()` call until after the cache block. That way the first fetch already uses the restored state. I drop the early call rather than keeping both, because two fetches would be wasted work and could race.

`ColumnOptions` is built as `Columns` without `Checkbox`. Once a column is removed from a tab, it disappears from the picker for good. I build the options as `Columns.Union(Enum.GetValues<AlarmsDashboardColumns>())` and then exclude `Checkbox`. `Union` keeps first-seen order and drops duplicates, so the tab's current columns still come first in their current order, followed by the rest in enum order. The existing comment needs updating to match.

In the parser, the `alarmTypes` array goes through `Enum.TryParse(element.GetString(), ...)`. If the element is a JSON number, `GetString` throws, since it only accepts strings and null. I add a branch for `JsonValueKind.Number` that casts `GetInt32()` to `EmbryxAlarmType`. String names keep the current behaviour, where an unknown name adds the default value. The cast does not check that the number is a defined value, so out-of-range numbers pass through as-is.

Tests should cover three things. First, the initial load uses the cached filter state. Second, the picker lists hidden columns after the current ones and never lists `Checkbox`. Third, numeric and string alarm types both parse.